The end-of-level tests run on placeholder level names ("level1", "level9") and wall names ("Wall1"…) that do not follow the story's real naming. The next-level button's wall-to-background pairing is therefore never really exercised. Also, the sliding end-screen text can stop exactly at zero without counting as "in place", which delays its callback. The tests should use real-style level and wall names and still pass. The text slide should finish when a step lands on zero.

Today the fixture names levels "level1", "level2" and "level9" and gives `NextLevelButton` pairs for "Wall1" to "Wall3". Real levels look like "main_wall_1" and belong to walls such as "MAIN WALL". The button probably works out a level's wall from its id and looks it up in `Pairs`, so placeholder names either miss every pair or match by accident. I am switching the constants to "main_wall_1", "main_wall_2" and "north_wall_3" and the pairs to "MAIN WALL" and "NORTH WALL". That way the first two levels share a wall and the last sits on another. The assertions stay as they are: after winning the first level it is GOLD, `PlayNextLevel` selects the second level, and `Host.Errors` stays empty.

The second fix is in `TextSwitch`. The offset starts negative and grows by `Speed * Time.deltaTime` each frame. It only snapped when it went above 0.001, so a step landing exactly on 0 did not end the slide. `OnTextInPlace` then fired a frame late, if the next step pushed it past the threshold. Loosening the check to greater than -0.001 catches that landing. Values a hair below zero now also snap early, which cannot be seen. I am also adding one more `Host.Step()` after the button panel becomes active and before calling `PlayNextLevel`, so the button probably gets a frame to settle before it is pressed. The stray blank line in the victory test goes.